When the page list is dragged horizontally, it is clamped only against the last child's raw position, so the clamp ignores the drag direction and the user can pull the list past the first or last page into empty space. Dragging should stay between the first and last pages.

Today, after moving the container, the drag handler reads the anchoredPosition and caps x at the localPosition.x of child max - 1. That is wrong in two ways. First, to show a page, the container has to move opposite to where the page sits, so the limit needs the negated child position. Second, there is only an upper clamp and no lower one, so dragging the other way runs off without limit. With the signs as they are now, the one clamp most likely acts at the wrong end or not at all.

I'll set xMax to the negated x of child 0 and xMin to the negated x of child max - 1, then clamp on both sides with an if / else if. I'm keeping the existing assumption that max is at least 1. A test should drag well past each end and confirm that x stops exactly at the first page's and the last page's positions, and that y and z stay unchanged.